When a dangerous-goods entry is picked from the reference list in the consignment editor dialog, a blank packing group in that entry leaves the packing group chosen for an earlier entry on screen. Stale data gets carried over into the new entry. The field should end up empty whenever the chosen entry has no packing group.

Filling the dialog from a reference-list danger entry sets the subclass, code and signs from it. The packing group is touched only when danger.PackGroup is non-empty. In that case the code tries to match PackingGroupsData by value and falls back to SetChoiceText. When PackGroup is null or empty, nothing happens to DangerPackingGroup, and a comment says so on purpose. That is the cause: the previous choice survives into an entry that has no packing group.

I'll add an else branch that clears both the choice and its text, SetChoice with null and SetChoiceText with an empty string. Clearing only one of them could leave free text or a selected value behind. I'll drop the comment, since it describes the old behaviour. The shared controls code fills the same field the same way, so it gets the same else branch and the two stay in step. A test should pick an entry with a packing group, then one with an empty or null PackGroup, and check that both the choice and its text end up blank.